The test method names in the AlroVel test suite start with codes like J4_, J7_, J8_ up to J13_, and combined ones like J4_J5_. One summary comment also opens with "J2:". These labels mean nothing to anyone reading the tests or a failing-test report. Several tests carry the same code, and the names already say in Turkish what each test checks. I want the prefixes dropped so each test is known only by its descriptive name. That keeps test output readable and stops the names depending on an outside numbering scheme.

In this file every [Fact] method is named with a J-number prefix followed by a Turkish description. Examples are J4_tum_kayitlar_model_seri_ve_lokasyonla_gelir, J7_blok_binaya_gore_eklenir_listelenir_yeniden_adlandirilir_silinir, J10_alan_guncelleme_lokasyon_tasima_ve_kayit_silme and J12_bu_makinenin_ipv4_adresi. The prefix adds nothing the description doesn't already say. It also groups unrelated tests under one code. J7 covers blocks, the kat/tur/marka/model lists and the single-column list parameter. The numbers probably track some external list of items, and nothing inside the test project explains them. Anyone reading a test run has to guess what "J7" means.

The fix is to strip the leading J-code and the underscore from each method name and leave the rest of the name exactly as it is. I considered the other obvious option, swapping the codes for readable group prefixes. I'm not doing it because xUnit already groups results by class, and the descriptive part is specific enough on its own. Renaming also keeps every method body untouched: helpers like No(), Ad() and KayitEkle, the TestOrtami.Sorgu calls and the assertions all stay as they are. Only the identifiers change.

The same convention runs through the other test classes, so they need the same treatment. The printing and records-page tests use J6_ and a combined J4_J5_ prefix on a [Theory]. The printer-window and label tests use J3_, J5_ and J13_. The new-record test class has a summary comment starting "J2:", which should lose the label and keep the sentence. After renaming I need to check that no two methods in the same class end up with identical names. Within this file the descriptive parts are all different. I should also search the project for any place that refers to these tests by name, such as filter strings or scripts, since those would stop matching. I can't be sure without looking.

No new test is needed, because behaviour doesn't change. What needs confirming is that the suite still compiles and that xUnit finds the same number of facts and theory cases as before, now under their plain descriptive names. If a filter or CI configuration was selecting tests by the J-prefix, it has to be updated as part of this rename.